Saved high scores never come back. When Load() is called on the high score object it does nothing, so after a restart the table shows "No High Score" in every slot, and the list of past names and the score history are gone. Loading should restore all five names and scores, the name list and the graph's score history, and then refresh what the table shows.

Load() is an empty body. The start-up code sets the five hsName fields to "No High Score", and nothing ever reads the save back. Save probably writes a PlayerData object with BinaryFormatter to persistentDataPath + "/playerInfo.txt". That still needs checking, because the file name and fields must match exactly. I will do the reverse: if the file exists, deserialize it into data and close the stream. Then I copy hsNameOne to hsNameFive, highScoreOne to highScoreFive and allNames back into their fields, and set updateMessages so the displayed text refreshes. If the file is missing, the defaults stay as they are.

The score history lives on HSGraphScript as allScores, not on this script. So I need a reference to it, fetched with GetComponent in the start-up method next to the name defaults. That assumes the graph sits on the same GameObject, which I should verify. If Load runs before that assignment, hsGraph is null. A test should save a few scores, reload them, and check that the names, the scores and the graph's allScores all round-trip.